After a template tag is selected and the source and detail combo boxes are synced to it, the next real change in the wildcard source sometimes fails to refresh the wildcard list. This happens when syncing triggers no change event, for example when the combos already show the tag's values or no template source matches. The user then sees a stale list. Syncing to a tag should block only its own reload and never a later, unrelated one.

Today SetSelectValuesFromTemplateTag sets ManualSetSourceWildCards to True before assigning the combo boxes. The first LoadWildcardsControl call skips its reload and resets the flag. That only works if an assignment actually raises a change event. If the tag's source and type are already selected, or no template source matches, nothing calls LoadWildcardsControl. The flag then stays True and swallows the next genuine reload, which may come much later.

I will clear the flag at the end of the sync block, right after the combo assignment branches and before CurrentDetail and CurrentSource are set. The change events raised by the assignments probably run synchronously, so the reload they trigger still sees the flag, while a sync that raises no event leaves nothing behind. I also need to check whether setting CurrentDetail or CurrentSource can trigger a reload that relied on the flag still being set. The comments should say the flag suppresses at most one reload. A test should select a tag whose source is already selected, change the source by hand, and confirm that the list reloads.